The app-specific constants file repeats the whole Constants class: application settings, preferences, data locations and font sizes. Each app should only supply the values that differ, such as the age limit in hours and its own font sizes. The common values should be kept in one place, so the copies no longer drift apart.

Right now this file declares Constants, FontSizes, FontSizes.Phone, FontSizes.Tablet and Application as ordinary classes. The other constants file in the same jalvera.droidapp.local namespace therefore has to redefine everything, down to Name, Version and the bilirubin preference key. The simplest way to let a second file add only MaxHours and its own Phone font sizes is to make those declarations partial here. A derived or wrapper class would break every existing Constants.Application.X reference, and nested static classes cannot be inherited anyway. Only the classes that another file actually extends need the partial keyword. Preferences, DataLocation and the rest can stay sealed to this file.

C# requires every part of a partial type to carry the keyword and to agree on static. No member name may appear in two parts. So the other file must drop its duplicate constructor and its Application constants, and it must not redeclare any Phone size that is defined here. A build is the real test. It should confirm that Constants.Application.MaxHours resolves to 336 and that shared values like Name resolve to a single definition. HomeActivity also becomes partial, probably for the same reason.